Finishing an application has several problems. If the server rejects the sign-up, the applicant's bank details are already wiped from the saved application, so they have to type them in again. Blank dates of birth and SIA expiry dates are detected by comparing against a culture-specific text form, which fails on devices with other regional settings. An existing staff ID can be overwritten by the one in the response. When uploading address history, employment history, references or questions throws, the step still counts as successful. Each of these should behave correctly.

Here is what the finish-application flow does today. It builds `applicationFormData` from `applicationDetails` and only fills `DOB` and `SIAExpiry` when they are not blank. It posts the sign-up. On a success status code it immediately nulls `BankName`, `AccountHoldersName`, `SortCode` and `AccountNo`, stores the object back into `Application.Current.Properties["ApplicationDetails"]` and saves. After that it parses the response array, picks up `staffID`, and may show an "Application Failed" alert and return. Then it uploads address history, employment history, personal references and questions, each in its own try/catch that writes to the audit log.

The date check is fragile. `DOB.ToString()` gives a different string depending on the current culture, so comparing it with "01/01/0001 00:00:00" only works for one date format. With a US or other locale, an unset date doesn't match, and "0001-01-01 00:00:00" gets sent as a real date. Comparing the value to `default(DateTime)` has no culture involved and says what is really meant. I'll do that for both `DOB` and `SIAExpiry`.

The bank-detail clearing runs too early. The HTTP status can be a success while the body still reports an error, and that is the case the `ResponseString` path handles by alerting and returning. Today the details are gone by then, and already saved, so a retry starts without them. I'll move the clearing and the `SavePropertiesAsync` call to after that early return. They then only run once the application has actually gone through. I'm moving them rather than copying them back on failure, because keeping a copy to restore would be more state to get wrong.

The staff ID condition uses `||`. So if either `InspectStaffID` or `StaffID` is already set but the other is zero, the local `StaffID` is replaced with the value from the response. The intent is probably to take the server's ID only when the user has no ID at all. Changing it to `&&` means an existing ID is kept and the fallback branch handles it. I still need to check the else branch, to be sure it picks the right one of the two settings when only one is non-zero.

The upload blocks each have a success flag, `AddressHistSuccess`, `EmploymentHistSuccess`, `PersonalRefSuccess` and `QuestionsSuccess`. The catch blocks only log, so an exception leaves the flag at whatever value it had before. That is probably true, so later code could report success when nothing was uploaded. Setting each flag to false in its catch fixes that. The flags are presumably read further down to decide the final message or a retry, and I should confirm that is how they are used. I'm leaving the copied audit text in the questions catch, which says "personal reference", as it is.

For tests, I want four things pinned down. A default `DateTime` must leave `DOB` and `SIAExpiry` unset under more than one culture. A response carrying an error message must leave the stored bank details intact. When `StaffID` is non-zero and `InspectStaffID` is zero, the response's `staffID` must not replace it. An exception thrown inside each upload block must end with that block's flag set to false.